When a surcharge table has no declared value row for the selected code, getDeclaredValueCharge fails instead of producing a charge, because it uses the lookup result without checking it. Rates that include a declared value should still come out. In that case the method should return the code 2 surcharge with amount 0, which is what it already does for a non-positive declared value or a waiver of 1.

getDeclaredValueCharge picks row 3 for services 11, 12 and 17 and row 2 for all other services. It then casts the result of surchargeTable.getDetailRecords().getSurchargeInfo(num2) to Surcharge_DecVal and calls getProductWaiverPercent on it straight away. If the table has no record for that row, the lookup probably returns null, and that call throws a null reference error. I want that case handled the same way as the early exits the summary already describes: return the surcharge that was set up earlier, which the summary says carries code 2 and amount 0.

I am putting a null check right after the lookup instead of catching the exception further up. That keeps the decision local and consistent with the other "no charge" paths. I need to confirm that surcharge is already built with code 2 and amount 0 before this point. I also need to check whether the 'S'/'P' declaredValueRateType assignment runs before this return; if it runs later, that field stays unset on the new path.

I will update the summary to list the missing row as a third reason for the zero-amount return. A test should use a table with no row 2, and another with no row 3 for service 11. Each should expect code 2 with amount 0 and no exception.